In WeapItemManager, the grid layout loop stores each cell's row and column in variables called lastNum and curNum. The names don't say what they hold, so the position math is hard to check against the comment about cell 17. Rename them to say what they mean, with the layout left exactly as it is.

Inside the loop that builds weapon items, the index i is split into i / maxNum and i % maxNum. The quotient gives the vertical offset, scaled by spacing.y plus cellSize.y, and the remainder gives the horizontal offset, scaled by spacing.x plus cellSize.x. Both offsets are negated. The comment just above says that with maxNum 15, cell 17 goes to row 1, column 2. The names lastNum and curNum hide that mapping, so a reader has to work out which value is the row. I'm renaming them to row and col, which makes the code read the same way as the comment.

This is a rename and nothing else. I'm not touching the arithmetic, the signs or the order of operations, so every cell keeps its position. These variables are local to the loop, so nothing outside it needs to change. The same kind of naming cleanup is happening in the mediator classes, and this keeps the file consistent with them. No new test is needed, but an existing layout check should still put index 17 at column 2, row 1.